The ThumbUp component has a private AudioSource field for the thumb-up button's sound that is misspelled "thump" instead of "thumb". It is inconsistent with the neighbouring thumbUpBtn and is easy to mistype or miss when searching the code. Its spelling should match the button it belongs to, with no change in behaviour.

ThumbUp keeps a private AudioSource named thumpUpAs. It is filled in from the AudioSource on thumbUpBtn, next to missAs from threadBtn. OnButtonClick plays it through cf.AudioPlay with the "Sound" category when the clicked object is thumbUpBtn's GameObject. Every other identifier around it uses "thumb" (thumbUpBtn, the class name ThumbUp), so the "thump" spelling reads as a typo. Anyone grepping for "thumbUp" misses this field.

The fix is a plain rename to thumbUpAs at its declaration, its assignment where the button listeners are set up, and its one use in the click handler. The field is private and not serialized, so Unity holds no saved inspector data under the old name. Nothing outside the class can reference it, so no other file needs to change. Behaviour is unchanged: the same component is fetched and played under the same condition. There is no logic to test beyond checking that the project still compiles and the thumb-up sound still plays on press.